The private helper that picks how many decimals to use for a load cell's end-of-scale value is misspelled as "GetDecimaForLoadCell". Please give it the correct spelling so the name reads properly and is easier to find. Behaviour should stay exactly the same.

The helper is private and static in the settings model. Its doc comment describes how it maps an end-of-scale value to a number of decimals: 5 gives 4, 50 gives 3, 500 gives 2, 12345 gives 0, and values of six or more digits give a negative result. LoadCell_EndScale calls it to get that count, stores the value under GENERATION + LC_es + key, and then passes the count to GenerationScaleDecimal. The only problem is the dropped "l" in the method name. I am renaming it to GetDecimalForLoadCell and updating the call in LoadCell_EndScale. The body and the doc comment stay as they are.

Because the method is private, the class itself is probably the only place that uses it. Other call sites inside the class still need a search so the build does not break. I am not adding an alias with the old name, since nothing outside the class can reach it. A test should still confirm the documented mappings, for example 5 → 4, 500 → 2 and 0 → 4, to show that the rename changes nothing.